The XNA controller wrapper doesn't build. Its controller type is handed straight to GamePad calls and to TWPlayer's PlayerIndex property, which want an XNA PlayerIndex. Pads one to four should map to player indices One to Four. Every constructed TWPlayer should also be recorded in Players, not only the main player.

Right now TWController passes m_CType, a TWControllerType, directly to GamePad.GetState and GamePad.SetVibration. TWPlayer's index property returns it as a PlayerIndex. No implicit conversion exists between the two enums, so these spots fail to compile. The cheapest fix is an explicit cast to PlayerIndex at each call site. It is sound only because Pad1 through Pad4 are declared first, in the same order as PlayerIndex One to Four. I'll put that contract in the enum's doc comment so nobody reorders the members.

Mouse, Keyboard and NoOne would cast to values outside PlayerIndex. The rumble-start path returns early unless GetPadState succeeds and the pad is connected. The stop path skips Keyboard and NoOne. I still need to check whether Mouse can fall into the default vibration branch, and whether the condition guarding the GetState else-branch admits it. Separately, the TWPlayer constructor should add itself to Players. A test should pin that Pad1 maps to PlayerIndex.One through Pad4 to Four, and that every new player lands in Players.